The handler for integrated-store equipment changes in the NitroChimpWT code throws a null reference exception when the change argument, its character or vehicle, or the currently equipped character or vehicle definition is missing. This can happen, for example, before anything has been equipped. The handler should cope with these missing pieces and still decide correctly whether a reload is needed, instead of crashing.

Right now OnIntegratedStoreItemEquipmentChange computes three flags. It dereferences argument in changeVehicle. It reads argument.Vehicle.Parts and equipedVehicleDefinition.Parts for changeMotoParts. For changeAccesories it reads Accesories on both character definitions and calls the CompareChanged*Acccessory methods on argument.Character. All of this runs before any null check. The existing comment even says these must be non-null by the time the handler runs, but nothing enforces that. So a null argument, a null Character or Vehicle, or a not-yet-set equipped definition crashes the handler.

I'll guard each flag in place rather than adding one early return. An early return would also skip the ForceReload path and the reload that a missing equipped definition should trigger. With a null argument, all three flags become false. Whether a null argument should still honour ForceReload afterwards needs a look at the code below. When only one side is null, changeVehicle is already true because the reference comparison differs. Parts and accessories only need comparing when both sides exist, so those flags short-circuit to false. I'll replace the misleading comment with one saying exactly that. The accessory checks get parenthesised so the whole OR group sits behind the null guards. Tests should cover a null argument, a null equipped vehicle or character (expect a vehicle change but no parts or accessory change), and the normal non-null case, which should behave unchanged.